When a new customer deposit is saved successfully but the report printing fails afterward, the form goes back to new-entry mode. A user who saves again creates a duplicate deposit. After a print failure on a new entry, the form should show the saved deposit number instead of staying in new-input mode.

At this point in the save flow the deposit is already registered, and a print failure currently restores CurrentState to beforeState. If beforeState is FormState.InputAddNew, the form stays in new-entry mode with the same values filled in. Saving again would then probably register a second deposit, and the user never sees the number that was assigned. For edit states, going back to beforeState is fine, because the record already exists and saving again updates it.

So only the InputAddNew case needs different handling. In that case I clear the form, put customerDepositNo (through CommonFunctions.ChkStringVal) into kucCustomerDepositNo.KucCodeText, and set the state to Init. The user can then reload or reprint that deposit. The failure message is still shown in both cases. I'm assuming customerDepositNo already holds the number assigned by the save. That should be checked, and I also need to check that ClearForm does not reset the number field after I set it, which is why I set the field after clearing. A test should make a print fail after a new save and confirm the Init state, the deposit number shown, and the unchanged behaviour on the edit path.